When the right-hand skill button picks up a new skill from the player's weapon, it updates its icon, cooldown and shadow fill, but it does not record which skill it now holds by name. Code that later fires or looks up the skill by name therefore sees an empty or stale value. This can trigger the wrong skill, or none, after the player swaps skills. Whenever the button takes on the first or second skill bullet, the name it keeps should match the skill it now shows, in every place where that assignment happens.

In CButtonGetEventRight there are four places where the button takes a skill from player.weaponecollision.skillbullet: two for index 0 and two for index 1, split across two code paths. Each place copies the cooldown into cooltime and skillcool. It sets the Image sprite from _skillIcon, stores the CPlayerSkillBullet component in skill, and refills the Shadow image to 1.0. None of them touches callskill. That field keeps whatever it held before, so anything that uses it to decide which skill to invoke falls out of sync with the icon and cooldown the player sees.

The fix is to set callskill from skill.name at each of the four spots, right after skill is assigned, so the name always comes from the same component just stored. I take the name from skill rather than indexing skillbullet again, so the name cannot disagree with the stored reference. I am also tempted to pull the repeated block into a helper taking the index. That would mean reshaping all four branches, and for now I am keeping the change to a single-line fix at each site. skill.name is the GameObject name, which may include a "(Clone)" suffix if the bullet was instantiated. Whatever compares against callskill probably needs a look to confirm it expects the name in that form.

Other code that reads callskill, and possibly its declaration, may need changing so the name is actually used when firing. A test should swap between skillbullet[0] and skillbullet[1] through both code paths. After each swap it should check that callskill equals the name of the component stored in skill, and that the icon and cooldown still update as before.